Renaming an item by editing its label in the tree renames whatever item is currently selected, not necessarily the node whose label was edited. The rename should apply to the edited node itself. Tests also need to be able to rename a specific node without first selecting it.

Right now RenameSelected fetches the node through TreeHelp.GetSelectedNode and renames its BasicItem. A ViewFolder item is left alone, and so is a null or empty name. ItemTree_AfterLabelEdit already holds the edited node as e.TreeNode, yet it passes along only the text. So the rename goes to the selected node and relies on that being the one whose label was edited, which label editing probably does not guarantee. The new window tests would also have to select a node before they could rename it. I'll change the method to RenameNode and have it take the UltraTreeNode directly. The guard on view folders and empty names stays as it is. The event handler then passes e.TreeNode.

Any other callers of RenameSelected still need a look, perhaps a menu command. Those can pass TreeHelp.GetSelectedNode() explicitly. A test should rename a node that is not selected and check that only that item changes. It should also check that a view folder keeps its name, and that an empty name keeps the old one.